Files in the VALNEVIK.ARLive.BusinessOperationProcessor project carry many `using` directives that nothing in them needs. They clutter the headers, hide each file's real dependencies on LLBLGen and Huxley namespaces, and produce unnecessary-using warnings. Trim them so each file imports only what it actually uses.

This file imports several namespaces it never references: SD.LLBLGen.Pro.ORMSupportClasses, VALNEVIK.Huxley.API.Entities.Lines, VALNEVIK.Huxley.API.ValueObjects, VALNEVIK.Huxley.BusinessLayer.API.Core, VALNEVIK.Huxley.Domain.LLBLGen.HelperClasses and VALNEVIK.Huxley.Services.API.ValueObjects. The same kind of drift shows up across the other MapToEntity partials and Visitor files in this namespace, so I will clean them all together rather than one at a time. I will only delete directives and leave the rest alone. In particular I will not reorder them or fold them into global usings, which would make the change harder to review.

The main risk is extension methods and aliases. A using can look unused while it actually brings an extension into scope, for example BrightSword.SwissKnife, which I keep. I also keep aliases that are still referenced, such as IBankFeedMatchSource, and drop only the ones with no remaining references. There are no behaviour changes, so the real test is a clean build of the project with no new errors and the existing test suite still passing.